Each handler names permissions and failure states in its own way. The origin-number update handler uses OrigenNumber_Update and InvalidPermission, while others use UPDATE_SUPPLIER, NoPermission, ConcurrencyOrDuplicate or ConcurrencyError. Callers cannot rely on one meaning per outcome. The update handler should check the edit permission and report Forbidden when rights are missing and Conflict when the save fails, like the other handlers.

Today the update handler checks EnumPermission.OrigenNumber_Update before any lookup. When that fails it returns ResponseState.InvalidPermission. When CompleteAsync throws DbUpdateConcurrencyException or DbUpdateException, it returns ResponseState.ChangedBeforeSave with Messages.OrigenNumbernotfound. The sibling handlers I am touching use InvalidPermission, NoPermission or DontHavePermission for the same idea, and ConcurrencyOrDuplicate or ConcurrencyError for save failures. I am moving all of them to the verb-entity permission names (AddOrigenNumber, EditOrigenNumber, DeleteOrigenNumber) and to the states Forbidden, NotFound, Conflict and Unacceptable, so one meaning has one name across the project.

I keep the behaviour apart from the names. The permission check still runs first, both exception types still map to the same state, and the message texts stay the same. I am not merging the two catch blocks, because that would be a separate refactor. Once the old enum members are gone, every other reference to them has to change too. That includes the other handlers, any permission seeding or role mapping, and probably the code that turns ResponseState into HTTP status codes; I still need to check that. Tests should confirm that a user without EditOrigenNumber gets Forbidden with DontHavePermission before any repository call. They should also confirm that either database exception during save gives Conflict with OrigenNumbernotfound.